Searching one file against a reference goes wrong in two cases. When both records of a pair carry the same one-letter civility, such as "M." on both sides, the pair is not found, yet pairs with "Mme" are. An equal lone letter should neither add to the score nor reject the pair. Separately, when the searched file's first record has no match in the reference, opening the review or the "Tout" report may fail with an error dialog. The review should open on the record that was found, and the report should list every record plus its candidate.

In the comparer, when one normalised value is a single letter equal to the first letter of the other, both branches only carry the comment "pas de traitement pour une lettre isolée" and leave the result alone. The distance is never computed, but whatever weight the result already holds stays in the sum. "M." normalises to one letter, so a civility field of "M." on both sides probably brings in a weight with no matching score. That drags the pair below the threshold, while "Mme" goes through the normal distance path and scores fine. The fix is to set res.weight to 0 in both branches, so the field drops out of the weighted score instead of counting as a miss. I could instead score the equal letter at 100 and keep its weight. That would make a bare shared initial count as full agreement, which is not what the comment intends. A zero weight means the letter neither counts nor rejects, and that is the behaviour I want the tests to describe.

The one-file deduplication tests get a pair of "M." records with a civility column. That test checks that the group is found, that its score is in range, and that setting the other record as reference rescores it the same. The two-file tests in this class need the same check, and their helpers do not allow it yet. Importer always writes five columns with fixed ids, and OuvrirProjet always imports the same five clients and five reference lines.

I let Importer detect a sixth value. I split the first line on the tab. If it has more values than the five ids, I append DblFieldId.Civilité and add a "Civilite" header column. Then I pass the ids as an array. Deciding from the first line is enough because each test writes uniform lines. Existing callers keep five-column lines and so get exactly what they get now. OuvrirProjet takes optional clients and reference arrays, and falls back to the current lines when either is Nothing, so the other tests keep working unchanged. Its summary should say what the defaults are.

The first new test imports four clients and four references. MARTIN/Sofie both have "Mme", and DUPONT/DUPOND and ROBERT/ROBER both have "M.". MOREAU has "M." but has no counterpart. The test asserts that clients.DedupFields contains Civilité, so civility really takes part. It then checks that the association keys are exactly the three client-reference id pairs. MOREAU and PETIT must stay out, which shows the zero weight does not create false matches either.

The second case is the first record having no match. I reorder the clients so ROBERT, which no reference matches, comes first, followed by DUPONT and PETIT, against the default reference. Any failure would show as a DblExceptionDlg. So the test runs a timer, through MinuterieDialogues every 200 ms, that collects the text of such dialogs and closes them, and it always stops the timer in a Finally. Then it asserts that no errors were collected. The grid must show DUPONT's id with reference 0 and then DUPONT's id with DUPOND's id. The "Tout" report must be equivalent to ROBERT, DUPONT, DUPOND, PETIT. The code that builds the review grid and the report, and probably assumes the first record has a group, still needs a look and a fix. This test pins the wanted outcome.

Both tests go after the existing report test. I also need to make sure the Associations, Ids, Lignes and Rapport helpers handle the shorter record sets. They probably do, since they are keyed by name and filter.